The Need for Speed Special Edition telemetry reader running under DOSBox has no test proving that it locates the guest's emulated RAM and reads the car state correctly. Without one, a regression in the DOSBox memory lookup or in the NFSSE field decoding would go unnoticed, so that path needs coverage.

The test class already has a Run helper that takes a process name, a recorded memory fixture, a game name and two predicates. It probably replays the fixture and returns the TelemetryInfo samples once both predicates have matched. For NFSSE under DOSBox, the game's data sits inside the emulator's guest RAM. The reader therefore has to find that region before any offset means anything. I want a test that exercises that search end to end against the fixture "029_NFSSE.txt", instead of a unit test of the offset arithmetic alone, because the failure I care about is the lookup itself.

The two predicates tell the states apart by yaw (0 versus -π/6) and PositionX (10 versus 11). That proves the reader tracks a change across samples and is not just reading a fixed snapshot. On the first sample, the test pins nine decoded fields with a known value: PositionY 20, VelocityY 30, Speed 30, SpinZ π/18, Lateral -1, RPM 3000, Gear 3, Throttle 0.5 and Steering 0.25. Checking these together catches scaling, sign or units mistakes, such as degrees versus radians.